The printing area has report classes for several kinds of document, but urban service calls, collections and remittances still cannot be printed. A user cannot get a sheet for a single urban service with its delivery addresses, a list of urban services, a receipt for a collection against an invoice, or a list of remittances. These documents have to be printable the same way the existing listings are: a title line, an identifying line, and a table of the relevant fields with dates and amounts formatted properly. The screens that want to print them need something to call.

The existing reports in this namespace build on ListadoReport. Each exposes an Ini method that writes a header with Linea, where the second argument set to true marks it as a title. It then calls Montar with a source and a list of property names, some carrying a format suffix after a pipe such as "{0:dd/MM/yyyy}". Ini returns a ResultVO with Ok set. There is nothing yet for LLamadaVO, CobroVO or RemesaVO, so I am adding four small report classes in their own region, "Llamadas, cobros y remesas", right after the existing one. This keeps them on the same ListadoReport pattern and avoids hand-built layouts.

For the single call, the title is "Servicio urbano" with the number and the service date as dd/MM/yyyy. A second line gives the client code and name, the courier code and name, and the reference. The table lists the call's Direcciones with order, type, name, address, number, town, postcode, phone and notes. The call list takes a BindingList<LLamadaVO> plus the company code, which becomes the second line. For the collection receipt I pass the single CobroVO wrapped in a one-element array, so it goes through the same Montar path as a list; I am assuming Montar accepts any enumerable, which needs checking. The title joins SerieFactura and FacturaNumero with no separator, which I assume matches how invoice numbers are shown elsewhere; that is worth checking. The remittance list shows number, date, due date, bank name and a total formatted N2.

The logo and barcode flags on the call and collection reports are accepted but not used for now. They keep these signatures in line with the other reports, so callers can pass the same arguments. RemesaReport has no such flags. The property names in the Montar calls are strings, so any misspelling only shows up when the report runs. I need to confirm each one against the VO definitions, for example DireccionesCantidad, Finalizada and RemesaNumero on CobroVO. I also need to check that the Direcciones item type has DirTipo and Observaciones.

A test should build each VO with known values and run Ini. It should check that the result is Ok and that the title text comes out as expected. It should also confirm that dates render as dd/MM/yyyy and amounts with two decimals. It should cover an empty remittance list and a call with no addresses, to confirm Montar copes with empty sources.